Several test classes carry their own near-identical private helpers for starting a level and for recording a win. BoosterTests has a fixed "level twelve" starter, ResultTests has its own level starter, and ProgressTests has its own win helper. None of the starters lets a test choose the season. We want one shared way for any test to start a given season and level and to record a win, so that the copies stop drifting apart.

Right now BoosterTests has a static StartLevelTwelve that sets AppController's currentLevel to 11, calls StartBattle, waits 2 and returns the screen. ResultTests has an almost identical StartLevel(game, level). Neither helper touches currentSeason, so a test that runs after something else has set the season probably starts the wrong board. Wins are recorded in three styles: ProgressTests has its own Win(season, level, stars, points), while BankTests and ResultTests build a LevelEndData inline, sometimes without Season or LevelNumber. I'll put StartLevel(season, level) on GameRun, since every caller already holds a GameRun and the helper needs Do. It sets both currentSeason and currentLevel. Win becomes a static on GameRun with points defaulting to 9000. An extension or a shared base class would also work, but GameRun is already the common test harness.

In this file, each call to StartLevelTwelve becomes game.StartLevel(0, 11). The existing assertions stay as they are: the tile 1 click target, the SingleTile count, the Mixer colour change and taskText 44. They should keep passing, which pins down that season 0, level 11 is the same board as before. ResultTests, BankTests and ProgressTests switch to the shared helpers. ProgressTests can import Win through a using static on GameRun, so its call sites stay unchanged.